The service-control code passes "null pointer" arguments to the Windows service APIs as `(IntPtr)0`. This appears in many places: the service manager open calls, the service config and create calls, and the two pointer fields written into the failure-actions block. The cast form is noisy and reads like a number rather than "no pointer". That makes long argument lists harder to scan and review. I'd like every such argument written in the standard .NET way of expressing a null pointer, with the service install, start-type and delete behaviour left exactly as it is today.

Right now each method that talks to the service control manager builds its null arguments by casting the integer zero to `IntPtr`. `OpenSCManager` gets two of them for the machine name and database name. It is called that way in the method that switches the service to automatic start, in `DeleteStartService`, in the method that creates the service, and in the one that deletes it. `ChangeServiceConfigW` receives six of these casts between the error-control value and `dispServiceName`. `CreateServiceW` receives five after `binPath`. The failure-actions block also writes two of them with `Marshal.WriteIntPtr`, for the reboot message and command fields.

There is no functional problem to fix. The explicit conversion from `int` to `IntPtr` produces the same zero value that `IntPtr.Zero` holds, so the native side sees an identical null either way. The need is readability. A row of six `(IntPtr)0` casts looks like arithmetic rather than "this optional parameter is absent". It is also easy to miscount when comparing against the native signature. `IntPtr.Zero` says what it means and is the idiom most .NET interop code uses, so a reviewer can line up the arguments faster.

I could write `default(IntPtr)` instead, or introduce a local named constant for "no value". `default` is correct but no clearer than the cast. A new constant would only add a name people have to look up, when the framework already provides one. Newer pointer-sized types are also an option, but I don't want to tie this to a language version without checking what the project targets. `IntPtr.Zero` is the smallest change that reads well, so I'll use it consistently in every spot that currently casts zero.

The edge case to respect is that only the null arguments change. The real values, such as `dispServiceName`, `binPath`, the access masks and the start-type constants, must stay in the same positions. The positions matter because the P/Invoke declarations take these as positional `IntPtr` parameters, and shifting one would silently pass a string where a null was expected. In the failure-actions writer, the offsets and the surrounding `WriteInt32` calls stay untouched. I do notice that the offset there advances by 4 after each pointer write. That deserves its own look, since pointer size depends on the process bitness, but I'm keeping it out of this cleanup so the change stays purely textual. The same goes for the comments already noting that handles and strings leak if a call throws or when `CreateServiceW` fails. That cleanup needs separate work rather than being mixed in here.

Nothing outside this file should need to change. The P/Invoke signatures already take `IntPtr`, and `IntPtr.Zero` is the same type, so no declarations or callers are affected. After editing, I'll search the file for any leftover `(IntPtr)0` so the style ends up uniform rather than half converted.

For verification, the key property is that behaviour is unchanged. The build must still succeed against the existing declarations. A manual run of install, switching to automatic start, switching back to demand start, and delete should leave the service in the same states as before. If anything wraps these calls in a test, it should confirm that the optional parameters still reach the native functions as null, and that the failure-actions block still carries a zero reboot message and command.